The shortest-route search sometimes returns wrong routes. When the start cell lies on more than one path line, such as a junction on the top row or the end of a column, only one of those lines is tried. The route can then head the wrong way, or stop short without reaching its end. Every route between two connected cells should start on a line through the start, run line to line, go round the walls and finish on a line holding the end. Other framework behaviour, namely scrolling and reloading backgrounds, the top-ten highscore board, the Enter key on the on-screen keyboard and the speaker toggle button, should also be covered by tests.

Today `GetShortestRoute` takes one line for the start, whatever `GetPathlineFromPosition(startpos)` returns, and puts it into a fresh `PathRoute`. It then hands that route to `Go2` as both the working route and the shortest result. If that single line points away from the target, nothing better is found and the result keeps only that first line. At a junction several lines meet, so the chosen line is close to arbitrary. The search target is also the start point of the line holding `endpos`, not `endpos` itself.

The fix is to seed the search from every line that starts at `startpos`. When no line starts there, it falls back to every line whose `GridPositions` contain the start. A line that already holds the end, or ends at the target, counts as a route on its own. The other lines feed `Go2`, and the best result wins. I prefer this to making `GetPathlineFromPosition` "smarter", because no single choice of line is right for every end point, and the results are cached in `Routes2` per start and end pair anyway.

The tests need a layout that forces the problem. I use columns at x=0, 2 and 4, joined by the top row. Column x=6 is cut off because (5,0) is missing. Fixed expectations pin the exact line sequences. From (0,3) to (4,3) the route goes up, across and down in four lines. From (0,3) to (0,0) it is the single line "0|3 - 0|0". From (2,0) to (0,3) it must leave along the top row towards x=0, which is exactly the case a single chosen line gets wrong. The lines appear to exist in both directions, since both "2|0 - 0|0" and "0|0 - 2|0" are expected.

Beyond the fixed cases, a helper checks general properties for every ordered pair of distinct cells in the same component. Pairs where exactly one cell has x=6 are skipped, since no route exists between components. For each pair, the route's start and end grid points match the request. The first line contains the start, and each line begins where the previous one ends. Some line holds both the end and the last line's end point. The helper asks all routes on one `PathActions` instance, so that cached entries in `Routes2` are exercised as well. A second layout is a ring of cells round a 3x2 wall block. Its guard is that `GetPaths` produces a line through (2,3), the middle of the bottom row, before the ring goes through the same property check.

While I am adding coverage here, I also pin down several framework behaviours:
- **Backgrounds:** three `Draw` calls on a repeating horizontal background give three distinct `X` values. Setting `FileName` loads a new bitmap whose size matches the embedded options.gif.
- **Highscores:** after ten scores the board refuses 1 and accepts 101. Adding 5000 and 4000 pushes out the two lowest scores, leaving 5000, 4000 and 1000 on top and 300 as the minimum. A fresh `Highscores` read from the same file must show the same ten. The file is deleted first so earlier runs do not leak in.
- **Keyboard:** the keyboard test adds ENTER. It should fire `Enter` to the handler while the typed text stays "A".
- **Speaker button:** a `SelectMultiple` menu item built from the speaker_on and speaker_off images keeps its 40x30 size, rather than taking the image's size.

The new assertions use `Where`, `Any`, `Last`, `Distinct`, `Take`, `Select` and `Min`, so the file needs `System.Linq`. The matching route change in `PathActions` and the sibling test files carry the rest of the work.